On the location map, when the explicit layer painting mode is on and only Battle Solidity is turned on among the property overlays, right-click-picking and painting do nothing to the tile properties. Battle Solidity should work on its own like Solidity, Z-Plane, Wind, Door Trigger, Unk120 and NPC do, and the tile itself should stay unchanged.

When mnuExplicit[0] is checked and nType is 0, the code only enters the tile-property branch if one of mnuSolidity, mnuZPlane, mnuWind, mnuDoorTrigger, mnuUnk120 or mnuNPC is checked. Inside that branch it works out the 3-byte offset into the property map and handles the case where the two low bits of the property byte belong to the tile numbers. mnuBattle is not in that guard. So when Battle Solidity is the only property overlay turned on, the whole property path is skipped and no property bits are copied. The fix is to add mnuBattle.Checked to that guard. A separate branch for battle is not needed, because the per-property masking inside probably already takes battle solidity into account. I still need to confirm that the mask building below does this.

The test turns off Solidity, turns on Battle Solidity alone, right-clicks (4,0) to pick, and left-drags onto (6,3). It then checks that the 24-bit property value at that cell becomes 0x018000, and that the tile number stays at its original value, 1 + index % 7.